The EventHandler script has a stale trailing comment, "swoop wide array or data", on every line that picks a random event index. It appears in getRandomEvent, processQuest, and the food, build and fornicate branches. Nobody can say what it means, it describes no behaviour, and it clutters code that other comments explain. Anyone reading the script has to wonder whether it points to unfinished work. Please remove these leftover notes so the event-selection code reads cleanly. Game behaviour should not change: event picking, resource changes and event text must all stay exactly as they are.

Each event path in EventHandler picks an index with Random.Range(0, someArray.Length) and then reads that array. getRandomEvent uses rndEvents. processQuest uses questEvents. The action handling uses foodEvents for "food", buildEvents for "build", and fornicateEvents in the branch that runs when there is more than one villager. All five selection lines carry the same trailing note, "swoop wide array or data". Its meaning is unclear. It may once have been a reminder to rework how event data is stored, but nothing in the code acts on it. It also competes with the useful comments above getRandomEvent and processQuest, which explain the exclusive upper bound and the reuse of rndEventNum.

My plan is to delete only the trailing comment on each of those five lines and leave the expressions exactly as they are. I considered turning the note into a TODO or expanding it into an explanation, but I can't say with confidence what it was meant to convey. Keeping a vague TODO would just move the confusion around. The explanatory comments already above the methods cover the one subtle point, that the int overload of Random.Range excludes its upper bound, so every index is valid.

There are no edge cases in behaviour because no executable code changes. The existing caveats still hold. An empty event array would still throw. processQuest still reuses rndEventNum, which is fine only because quest and random events are never processed together. Those are outside the scope of this cleanup. I'll search the project for any other copies of the same phrase and handle any I find the same way. No other code should need to change, since comments affect nothing else.

A test here would only confirm that nothing changed. If there is any coverage of EventHandler, it should still pass unchanged. The useful thing to check is that, for a given action, the chosen event's desc and its food, villager and gold changes still apply as before. The lone-villager message should still appear when Villagers equals 1.